When the serial-number update in the page code fails (for example because a SET or UPDATE command throws), the OleDb connection opened against the DataPath data source is never closed. Connections can leak and build up. The connection should always be released, whether the commands succeed or throw.

The method builds a connection from the DataPath app setting and calls Open. It then runs a SET command to turn off NULL and turn on DELETED, and an update command with a "serial" parameter taken from pcSerialNumber. Close is only called after the last ExecuteNonQuery. If any command throws, execution skips Close. The exception then propagates with the connection still open, and it probably stays that way until the finalizer runs. I'll wrap everything after Open in try/finally and close inside finally. That keeps the existing structure and leaves the session counter update after it unchanged.

A using block on the connection would also work. But try/finally keeps the explicit Close the code already uses and changes less. Open stays outside the try, so a failed Open doesn't attempt to close an unopened connection. Exceptions still propagate as before, and the counter is still skipped on failure. A test should force one command to throw and then check that the connection state is Closed.